The new service tests (stamping, cancellation, acuses) call library code that probably reads or writes files under a configured data directory. The shared test setup never sets that directory, so these tests depend on whatever default the library has. They should run against an isolated directory instead.

Today the shared static class Comun finds the repository root with Buscar, using the folder that holds cfdi.slnx. It builds the paths to the test CSD key and certificate and the bin folder. Nothing points lib_00.AppConfig.disco anywhere. Code reached through CfdiRestService, CAN2 or CAN3 probably relies on that setting, so the tests would touch the real default location. I want the assignment in the same static initializer, as a Disco field that sets AppConfig.disco from Dir() and keeps the value. Then any test that touches Comun also sets the directory. That is simpler than repeating the setup in each test class.

One catch is initialization timing. Rfc, Pwd and Host are consts and get inlined, so they won't trigger the static initializer. Only the readonly fields like Key, Cer or Bin, or the helpers, do. I need to check that every service test reaches one of those first. Timbrado() and Cfdi() probably qualify. Dir() itself still needs a look: it must give back a directory that exists and can be written to, and is not shared with real data. A test should then show that stamping and cancelling work with that directory in place.